Parse-failure messages in the entity readers are reported through a message type whose member is spelled in all capitals, ERROR. The rest of our C# uses PascalCase for enum members, so the all-caps name stands out. It also forces every caller that filters or switches on message types to use that odd spelling. The message type should be referred to as Error everywhere, in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2 and the rest). Nothing else about how a failed attribute is reported or handled should change. The code should build cleanly once the enum member carries its conventional name.

Today each entity reader in these files parses its attributes one at a time. In the Ifc2x3 IfcDistributionPort reader, every attribute goes through `TryFromIfcString`. On failure it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the text that would not parse. It then falls back to a null entry, for example `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` or `IfcFlowDirectionEnum.NULL` for the flow direction. Parsing continues after that, so the entity is still built. The comment in the code already says this: the caller learns of the failure only through the flag.

The need is purely about naming. The enum member on `Messages.Type` is spelled `ERROR`, which is out of step with .NET conventions. I am renaming it to `Error`, which breaks every reference to the old name. That is why the change touches many generated-looking readers across namespaces: Ifc2x3 and Ifc4 IfcDistributionPort, Ifc4x3Add2, Ifc4 IfcConnectedFaceSet, Ifc2x3 IfcLightIntensityDistribution, and more. All of them call `Messages.Handle` with the same argument.

I considered keeping `ERROR` as an alias or marking it obsolete beside a new `Error`. An enum alias keeps both spellings alive indefinitely, and filters on the value would still work but read inconsistently. A clean rename makes the compiler find every call site for me, which is the point. The readers are uniform, so the edit is mechanical: only the enum member token changes. The message strings stay exactly as they are, including the type names in them such as `Entry<Ifc2x3.IfcFlowDirectionEnum>`. The null fallbacks and the `success` / `allOk` flag handling also stay as they are.

Some enum values are deliberately left alone. `IfcFlowDirectionEnum.NULL` and `IfcLightDistributionCurveEnum.NULL` are IFC schema enums, and their member spellings are a separate concern. I must not sweep them up in a blind search-and-replace of upper-case tokens. Likewise, the other members of `Messages.Type`, if any are all-caps too, probably deserve the same treatment. I still need to look at the enum definition and decide whether to rename them in the same pass so the type stays consistent.

Beyond these readers, I still need to check a few other places. Anything that switches on `Messages.Type` inside `Messages.Handle` itself is one. So are logging sinks or UI code that map the type to a label, and any code that turns the enum into text with `ToString()`. That last case matters because the printed name changes from "ERROR" to "Error". If output or log files show the type name, downstream consumers or tests comparing log text could notice. I also need to look for any serialized or persisted form of the enum name.

For tests, a build without errors is the main check that no reference was missed. Beyond that, I would parse a small IfcDistributionPort record with a malformed attribute in one of the schema versions. The test should assert four things: one message is raised with type `Messages.Type.Error`, the message text is unchanged, `success` comes back false, and the entity is still created with the null fallback in that attribute.